The EDF ledger reconciliation page has three problems. Its page-access check runs only on the first request, so postbacks such as clicking Generate are never checked. The copy placed in the database-readable folder is named after the uploaded file, so two users uploading files with the same name overwrite each other's copy. And when generation fails, both saved copies stay on disk and pile up. The page should check access on every request, keep each upload's database-side copy separate from every other upload's, and remove both copies whether generation succeeds or fails.

At present `Page_PreInit` wraps `Call_CheckPageaccessebility` in `if (!IsPostBack)`. The check therefore runs on the initial GET only, and the Generate postback is never checked. In `BtnGenerate_Click`, the web-side copy already gets a random `Guid` name with no extension. The copy made for the procedure, though, is `Path.Combine(FilePathsql, Filname)`, which uses the client's file name, and `File.Copy` is called with overwrite set to true. Two concurrent uploads of the same file therefore write to one SQL-side path, and one run can read the other's data. Both copies are deleted only after `Fill` succeeds. The catch block only sets `importstatus` text, so any exception leaves both files behind.

For the access check, I simply drop the `IsPostBack` guard so it runs on every request. The sibling pages that share this pattern get the same edit, which keeps the behaviour uniform. For the name collision, I considered adding a second `Guid` for the SQL-side copy. Reusing `fileinfo.Name`, the random name the web copy already has, is simpler, and it ties the two copies together. `Filname` remains useful for `hdnFileName` and for display. Any other use of `Filname` later in the method, such as a parameter passed to the procedure, still needs a look to confirm it expects the original name and not the path.

For cleanup, the catch block has to see both paths. I declare `FileFullPath` and `FilnameGlobalTaxpath` before the `try` and initialise them to null, then assign them inside it. In the catch I delete each one if `File.Exists` reports it. If the failure happens before either path is assigned, `File.Exists(null)` returns false, so no extra guard is needed. If the SQL-side copy fails partway, only the web copy exists, and only that one is removed. The comments describing the old behaviour, which says files are left on disk and same-named files are overwritten, have to be rewritten to match.

A test should confirm three things. Posting back to the page triggers the access check. Two uploads with the same client file name produce distinct SQL-side paths. A procedure failure leaves neither the web-side copy nor the SQL-side copy on disk, and the success path still deletes both as it did before.